Chapter edits made to a recording's interval list are lost once the content is closed, because they only live in memory. Users expect the chapters they marked to still be there when they open the same content again. Edited chapters should persist between sessions.

Right now IntervalsListModel can flip intervals and chapters in memory, and the chapter-jump logic walks that in-memory IntervalList. Nothing writes the list back to the content's database record, so a freshly constructed IntervalsListModel for the same contentId reads the old, unedited list. I am adding a Save method that writes IntervalList to the RecordInfo entry for ContentId through DBManager. When the list is null it returns kProcNoData instead of writing. I prefer this to persisting on every edit, because the editing view model works on a deep copy and should only commit when the user accepts.

For the test, I extend the existing trick-play test in ModelTests. After Stop, it calls chapters.Save() and requires EDTV_SUCCESS. It then builds a new IntervalsListModel from contentId and asserts that construction succeeds and that IntervalList[1].Chapter is true. That shows the edit went through the database and was not just held by the same object. The player and content are still deleted afterwards, so the test cleans up as before.